Scenario 6.7 of the UK jobs has no test. That is the flow where an officer opens a registered contract, marks the 172-U information check result as "требования соблюдены" and asks the card to create the request for information. Nothing pins down that this produces a stored request with the right result code. Nothing checks that the generated XML carries the passport number and the payment operation code, or that a PDF is attached. Please add coverage so a regression in forming the 172-U request, its files or its confirmation message is caught.

The UK test class already drives contract cards through the DocumentJobs harness. I follow the same pattern. I register a passport with Registered, open FrmMDI_UK, and drive FrmUK_Contract through frm.Edit() with OnCard, Pick and DocumentJobs.Handler. Building the 172-U request probably needs the data the VBK reads for that contract. That means a counterparty inserted with IN_PART_INSERT, a transfer row with PS_PEREVOD_INSERT, and a payment with OPLATA_INSERT carrying KODOP 11100. Without these the XML likely comes out empty or the request fails. I also call ReadBCCASSET before opening the form, so the bank asset settings the formatter relies on are loaded.

Inside the card I pick "требования соблюдены" in cmbU172InfoResult. Then I invoke btnU172CreateRequest_Click through the handler rather than clicking, which keeps the test independent of button visibility. I answer the expected confirmation with DialogResult.Yes.

The assertions should cover observable results, not internals. The last message must start with "Запрос на предоставление сведений сформирован.". U172_INFO_SELECT for the passport must return exactly one row, and Single() catches duplicates. That row's INFO_RESULT must be 1, the code I expect for the chosen combo item. I then fetch the stored files by NPP through U172_INFO_SELECT_BY_ID. ES_XML must contain the Pasport element with the passport number. ES_XML_DOP must contain Kod_Plat with 11100, which ties the payment insert to the output. ES_PDF must be non-empty.

Decoding the XML as ASCII is enough for those checks, because the matched text is Latin and digits. Cyrillic fields like "США" would not survive ASCII decoding, so I deliberately avoid asserting on them.